On the guest charges and payments form, the grid for origins 1 (charges and payments), 2 (payments) and 3 (credits) starts empty. The movements already saved for the stay do not appear in it; only the saved totals are shown beside it. The operator cannot see what is already on the account. Worse, the balance and the automatic payment amount come out of the grid, so they ignore what was saved. For these three origins, the grid should open with the stay's saved movements, in order and not editable. New rows then go after them, and totals, balance and credit reflect the whole account.

Today the form builds its movements table from a fixed list of columns and hooks `TableNewRow`. For every origin it then leaves the table empty. The class summary says the grid holds only movements entered here, with the guest's saved totals beside them. The tests play along with that. The origin 2 and 3 cases fake "old" movements by adding rows with `isNew` 0 by hand. In origin 1, typing a 100 charge into an empty grid gives a balance of "100", even though the box first reads 300.00 from the saved 500 and 200. So the balance is worked out from grid rows alone, and that is the root of the wrong numbers.

The fix is to load the stay's saved movements from db_capct into the table when the form opens, for origins 1 to 3 only. Origin 0 shares its table as `dtGen` for charges to rooms. Master accounts, transfers and reservation deposits are about something other than this stay's ledger, so they keep the current behaviour. I add a business-layer read on the db_capct class that selects the rows for the guest's `numhabda` and `numresda`, ordered by `nummov`. The form merges that result into `movimientos` with `MissingSchemaAction.Ignore`. That way database columns the grid does not know are dropped instead of widening the schema. I prefer a merge over rebuilding the table from the query because the typed columns and their defaults stay in place.

A merged row that lacks an `isNew` value should take the column default of 0, so it counts as an old movement. `isCanceled` comes through as saved. That matters because the form already refuses to edit old or cancelled rows ("Movimientos antiguos o cancelados no pueden ser editados."). That guard now protects real saved rows rather than hand-made ones. I still need to check that the lower-case database column names line up with the grid's names, such as `NumMov`, `Cuenta` and `Cargo`. The test should catch it if they do not. Amounts that come from the database now carry two decimals, so the expected balance strings become things like "400.00" rather than "100".

The test fixture has to change as well. `Reset` must truncate db_capct along with the other tables. The seed gives room 1 three saved movements that add up to its db_datos totals: 400 on 101 Renta, 100 on 102 Restaurante and a 200 payment on 300 Efectivo. The seed's summary should mention them. Every test that types into "the new row" now addresses row 3, because the three saved rows come first.

The expectations should pin down the combined arithmetic. In origin 1, a 100 charge on 102 takes the balance to 400.00. Switching it to 101 brings in 16 % IVA and 3 % ISH, for 419.00, and the credit box reads -419.00. A 50 payment on 300 gives 250.00.

In origin 2, leaving the payment at 0 fills in the full balance of 300.00 and zeroes the balance. The fake rows added before are no longer needed. In origin 3, the test first asserts the three saved rows in `nummov` order with `isNew` and `isCanceled` both 0. A credit of 30 on a new row gives total payments of 470.00. A credit on row 0 is rejected and stays at 0.00, and that test's name should say the grid starts with the saved movements.